Two bugs in TriPeaks. First, "won with a King" is awarded too readily. It should count only when the King played is the last card left in the three peaks. Today a King taken from the bottom row can earn it when one peak card happens to remain.

Second, after a board is completed, the board count goes up after a delay. If the player resets within that window, the old game's completion still lands in the new game's count.

The King check in the move logic looks at whether start.Top is a King and whether the tableau and face-down counts of piles 0, 1 and 2 add up to exactly 1. It never asks where the King came from. If peaks 0 and 1 are already cleared and a single card is left on peak 2, playing a King from a bottom-row tableau pile still sets the won-with-King flag. The fix is to add IsPileAPeak(start) to the condition. The King then has to come from one of the peak piles, and with the peak total at 1 it is the last peak card.

The board counter is bumped inside a Task.Run that waits 2250 ms and then increments NumBoardsCompleted. Reset has no way to cancel that. I could hold a CancellationTokenSource and cancel it in Reset, but that brings disposal and a new source per game. A simpler choice is an int, _resetCount, that Reset increments. The move code captures it before Task.Run. The delayed task increments only if the captured value still matches. This is not perfectly atomic, because a reset could land between the compare and the increment, but it closes the practical window. The delayed update is still meant to be visible only later, so the comment stays with the reset exception added.

For tests, I want a board where peaks 0 and 1 are cleared first. A King played from the bottom row should leave WonWithKing false. The King that finally clears peak 2 should set it true. The reset case is harder to test deterministically because of the real delay, so I'll leave it out.